The test for a warehouse document that was left open is in the wrong place. It lives with the main-screen tests, but what it checks is warehouse behaviour. To get going it copies the XML archives into the company folder by hand, works through the archive import dialogs, and then repeats, step by step, the same key sequence the warehouse tests use to enter a load document. Move this coverage next to the other warehouse tests and keep its assertions exactly as they are. The main-screen tests should then only cover loading the archives and a login that finds no user.

The main-screen test class holds a test named DocumentLeftOpenComesBackAtTheNextLogin. It creates a company with Telefono.NuovaDitta("menu-recupero"). It then copies DOCANA.XML, MAGART.XML and MAGAZZINO.XML from a data folder found through a CallerFilePath helper, Dati(). After that it logs in, accepts the import prompts, goes back to ac_Menu, and taps its way to a CM document with ART001 20 and ART003 5. Those taps match, one for one, the opening of the save test in the warehouse test class. Only then does it get to what it really checks: it clears PublicData.Documento and logs in again. The document must return on ac_Magazzino with "Magazzino CM N. 1 (righe 2)" and the same lines. After a back and a fresh Telefono.Entra, the app must land on ac_Menu with no crash.

This is warehouse behaviour, so the test belongs in the warehouse class. That class already has a Ditta(...) helper, which probably prepares a company with the archives loaded. The warehouse test calls Ditta("magazzino") and goes straight to "menu #3" with no import steps, which suggests the archives are already in place. Moving the test there means I can drop the manual file copying, the import dialog taps and the Dati() helper. I could instead keep the test here and turn the copy-and-import setup into a shared helper. But that leaves warehouse assertions in the menu suite, and the tap sequence would still be written twice.

In the warehouse class I will pull the nine-step entry, including its Assert.Contains on the title, into a static CaricoMagazzino helper. The existing save test and the moved test will both call it. The moved test uses Ditta("recupero"). Its recovery assertions stay unchanged: the WaitFor on ac_Magazzino, the title check, the ART001 20 / ART003 5 line check, and, after back, the OnLoadDati wait, RunUntilIdle, the IsType<ac_Menu> check and the null CrashException check. It still ends with Telefono.Elimina in a finally block. One thing to check: the new company name must not clash with "magazzino", and since both classes seem to share the "Database" collection, their state must stay apart.

In the menu file I will delete the test and the Dati helper. Then System.Runtime.CompilerServices is no longer used, so that using goes too. I will update the class summary so it no longer mentions a document coming back. The main-screen archive test stays as it is.